The validation helpers in the common utility namespace are noisy in ways that draw static-analysis warnings and slow down reading. Almost every regex check declares its Regex on one line and assigns it on the next. The integer and float checks parse into locals that are never read, which triggers unused-variable warnings. The goal is a tidy-up that keeps every method's signature, every pattern string and every true/false result exactly as it is, clears those warnings, and matches similar cleanups going on elsewhere in the same namespace.

The file is a set of static validators: IsStrongPassword, IsValidEmail, IsValidCert, IsValidUserName, IsValidEnPersonName, IsValidPassWord, IsValidTel, IsValidMobil, IsValidZip, IsValidDate, IsValidEnName and IsValidUrl. Each one writes `Regex regex;`, assigns a new Regex on the next line, and then calls IsMatch on the argument. IsValidDate also runs DateTime.TryParseExact with "yyyy-M-d" and the invariant culture. Two other helpers set `bool Result = true`, call Int32.Parse or Double.Parse inside a try, and store the result in a local `d` that is never used. Their catch block presumably sets Result to false.

None of this is a logic bug. It is clutter. The split declaration adds nothing, because the variable is assigned right away and never reassigned. The unused `d` locals are what the analyzers flag. Related edits in the same namespace do the same kind of thing: a split `strSelect` becomes one statement, a redundant `.ToString()` on `li.Value` goes away, and duplicated `is string || is string` and `is bool || is Boolean` checks shrink to one test each. So I want this file brought into the same style.

For the regex methods I'll merge declaration and initialization into one statement and keep each pattern string character for character. Any change to a pattern, even one that looks harmless, would change what is accepted. I considered a few bigger moves the code invites. One is caching the Regex instances in static readonly fields or using the static Regex.IsMatch. Another is replacing the try/catch parsing with int.TryParse and double.TryParse. I'm leaving all of these out. TryParse can differ from Parse in edge cases around number styles and culture defaults, and caching is a performance change rather than a cleanup. The point here is zero behavioral change, so a reviewer can check it at a glance.

For the numeric checks I'll drop the `d` assignment and keep the bare calls to System.Int32.Parse(strInt) and System.Double.Parse(strFloat). The call still has to run, because its exception is what drives Result. Discarding the return value keeps the exact same exception behavior: null input, bad format and overflow all still land in the catch. I'm not turning the method into a TryParse check. I'm also not touching IsValidDate's `day` out variable, since TryParseExact needs it as a target.

Nothing outside this file has to change. The public signatures are untouched, so callers are unaffected. The companion edits in the other files are independent and build on their own. I won't change the loose email TLD range, the http-only URL pattern or the mobile-number alternatives either, even though they are questionable. That is a separate discussion.

Tests should fix current behavior in place, not improve it. Useful cases are: a few accepted and rejected inputs for each regex method, taken from the existing patterns; IsValidDate accepting a real date like 2020-2-29 and rejecting 2021-2-29; and the integer and float helpers returning true for parseable text and false for non-numeric text, empty input and an out-of-range integer. Running these before and after the cleanup should give identical results.